The data layer still has placeholder local names such as strtest, test, te, loop, junk, q1 and data1. They say nothing about what they hold, so readers have to trace each one back to its source before they can follow a query or a stored-procedure call. Rename these locals so each name states its contents. Behaviour, parameters and results must stay exactly as they are.

In this file the location hierarchy method joins locationPlantArray into a comma-separated string. A null array gives an empty string. The result is held in strtest and passed as the @LocationArray parameter to the GetLocationHierarchy stored procedure. Further down, the rows that ObjectContext.Translate maps onto ListSamplePlanEntity land in a variable called test, which is then copied into finalplanIds. Neither name tells the reader what it holds. I'll rename strtest to locationIdString and test to testPointList. testPointList is the same name used for the equivalent translated list in the sibling method that calls GetTestPointListForSelectedLocations, so the two read alike.

This is a pure rename. Every use of each variable has to change together. That means the param2.Value assignment, made while the command is being built, and the finalplanIds copy, which sits inside the block where the reader is still open. Nothing about execution changes: the null handling, the parameter name, the Translate call and the connection handling all stay put. Other files in the data layer get the same treatment (te to context, junk to otherTestTypeIds, q1 to dashboardRows and so on). No new test is needed. A successful build plus the existing behaviour around a null or empty locationPlantArray is enough to confirm nothing moved.